When a move runs without acceleration, with the start speed equal to the top speed, the computed constant-speed and total times are wrong. A 10000-pulse move at 5000 pps on a PCD46x1 should report 2 seconds. It comes out near the 100 ms floor instead, so the reported move times cannot be trusted.

In the else branch of the time calculation for a move without acceleration, the code takes dwk = 1000.0 / st and then computes uk = (uint)dwk*r_stp. Because of C# cast precedence, this truncates dwk to an integer before the multiplication. At 5000 pps, dwk is 0.2, so it truncates to 0. The product is then 0, the floor of 100 lifts it, and c_ConstT and c_TortalT both become 100 no matter how many pulses there are. The fix is to cast the product, (uint)(dwk*r_stp), and not the factor. Rewriting the formula in integer milliseconds is the other option, but it would change rounding for other speeds. I also guard st == 0, where the division would give infinity.

The test connects a "3:4" board and sets fh and fl both to 5000 for 10000 pulses. It confirms that CulcRegs takes this path by checking that the low byte of its result is 3. It then pins both c_ConstT and c_TortalT to 2000.